The date control in DeviceSD1.Controls misbehaves in three ways. Setting up the tooltip throws when the control has no data item bound. Picking a date runs the "changed" path even when the item has no recorded date (DateTime.MinValue) or the pick equals the recorded date. A real change leaves the item marked not hot. A genuine date pick should mark the item hot and be treated as the user's change. Unbound controls should load without crashing.

In the tooltip setup, the code reads DataItem.Definition without first checking DataItem. An unbound control therefore throws a null reference before it can fall back to the control definition's description or to setting no tooltip. I'll add a DataItem null check to the front of the condition and leave the rest alone. In the date-selection handler, the guard is selectedTime != DateTime.MinValue || selectedDate != selectedTime. Because it uses OR, the block runs whenever either side is true. So it runs when nothing is recorded, and it runs when the pick matches a recorded date. The else branch, which records the pick as the current date, is reached only when the recorded date is MinValue and the pick equals it, which hardly ever happens. The intent is that the block runs only when a date is recorded and the pick differs from it, so the guard needs AND. I'll rewrite the comment above it to match.

Inside the block, a differing pick sets IsHot = false before calling SetUserChangedValue. That goes against marking a user edit as pending, so it should set true, and the comment should say the item becomes hot. The early return for a null DataItem or a cleared selection stays as it is. Tests should cover an unbound control loading with no exception. They should cover a MinValue item taking the else path, an equal pick leaving IsHot untouched, and a differing pick on a recorded item ending with IsHot true and the picker text passed on as the user value.